Several private methods in our view and service code take parameters named just `d` (or `e`). In the combo box setup methods this reads badly, especially next to locals like `d3`. Please give these parameters descriptive names so the code is easier to follow. Nothing should change for users.

Three private initialisers take a `System.Windows.Forms.ComboBox` parameter named `d`: `InitMarketCmb`, `InitSingleCmb` and `InitialComboBox`. In the first two, the XML `<param name="d">` tag repeats that name. `InitSingleCmb` also builds a local `d3` list and draws it onto `cmbSingle`, so `d` beside `d3` suggests a link that doesn't exist. I'll rename the parameter to `comboBox` in all three and update the doc tags to match.

I could drop the parameter where the body might not use it. That would change signatures and every caller, though, and a rename keeps positional call sites unchanged. I still need to check each body for any reference to `d` and rename it too. I also need to check for any caller passing it as a named argument `d:`, which would stop compiling. I'm applying the same kind of renaming in the other files, such as pager, logging and delete handlers, in the same pass. No test can observe this. The build must succeed, and the market and single-price combo boxes should fill exactly as before.